Once the About box (or another owned dialog) has been opened and closed, the main window still acts as if a dialog were open. Exiting with unbacked-up changes should still show the backup warning, and label printing and automatic updates should no longer refuse to run once the dialog is gone.

Several gates in AccountingWindow treat `OwnedForms.Length!=0` as "a dialog is open". These are the label print request, the start of `AutomaticUpdate`, and the staged-install check. `OwnedForms` lists forms that have this window as owner. An owned form that is closed but not yet disposed probably stays in that list. So after the About box is dismissed, the window probably keeps believing something is open. I suspect the exit path relies on the same idea and quietly skips the backup warning. That still needs a look. I will add a helper, `OwnsOpenForm`, that asks `Application.OpenForms` for any form whose `Owner` is this window. That collection only holds forms that are actually open, so dismissed dialogs drop out. I will use it in all three places rather than trying to force-dispose every dialog each caller creates.

The existing exit test becomes `AfterAMessageBoxExitStillWarnsWhenChangesHaveNoBackup`. It waits for the window to load and opens "دربارهٔ برنامه" from the menu. It then finds the visible owned About box and clicks OK. After that it exits and expects the backup-status dialog to appear and the window to close. I am also switching the `Choose` test helper from `Invoke` to `BeginInvoke`. Clicking a button there can probably open a modal dialog that would block a synchronous call.